The MLS pair finder never finds a pair in the side view. It only answers for the top-section view and only looks at MLS short and long boards. Users picking in a side elevation need it to find the matching door or drawer-front pair under the cursor.

Today `Find` returns null unless the view kind is `TopS`. It converts the pick point to model X and Z through `ViewProjection.ToModel` and gathers boards whose role is `MlsShort` or `MlsLong`. When the view has a `CutAt`, it keeps only boards whose X extent contains the cut. The problem is that the finder is tied to the wrong view and the wrong boards. So I will gate it on `ViewKind.Side` and collect `Door` and `DrawerFace` boards instead. I will leave the projection, the cut filter and the best-key search as they are, rather than adding a second finder or a parameter for the view kind.

One thing needs a look. The side view runs with -Y to the right, so I should check that the X-axis conversion and the cut test on `b.Min.X`/`b.Max.X` still make sense for side-view geometry. Callers that expected `TopS` results probably need updating too. A test on the default base cabinet should pin down a few cases. A pick near the doors in the side view returns a pair. A `TopS` or front view returns null. Boards outside a cut are ignored.